Every view model that watches a native enum model, such as Direction, needs its own static callback that casts the observer owner back to the view model type just to raise one property-changed event. This boilerplate repeats across many view models and is easy to get wrong (a wrong cast type fails only at runtime). Watching a native model should take one line at the call site.

Today the constructor creates the direction observer with Module1.NewObserver, passing the model, `this` and a pointer to the static OnDirectionChanged. That static method gets back an IModelObserver*, calls Module1.ReadObserverOwner, casts the result to PrimitiveCylinderManagerViewModel and raises "Direction". The cylinder, cone, block, helix, spiral, spline-blended and line view models all repeat the same pattern with only the class name and property string changing. A static is needed only because a function pointer cannot capture `this`. I plan to use Module1.ObserveModel, which takes the model and a delegate, so the callback becomes a lambda that calls RaisePropertyChanged("Direction"). The owner lookup and the cast both go away.

The field m_pDirectionObserver stays, since it still has to be released when the view model is disposed. I still need to check whether disposal frees the delegate handle ObserveModel holds. Otherwise a disposed view model could still receive callbacks or stay reachable. A test should check two things. Changing the native direction model must raise exactly one "Direction" event. After dispose, no further events may be raised.